Reloading the match that is already being played wipes its score, undo history and log, as if it had just started. It should keep the live state. Set point should also be announced once when reached, not again on every later rally.

Today `CarregarPartit` always builds a fresh `Estat` and clears `desfer` and `historial`. So opening the same match again mid-play drops the score and the undo stack. I want to keep the live state when the incoming match has the same `Id` as the current one and `PartitAcabat` is false. A different match, or a finished one, should still start fresh. The squads are still replaced either way.

The set-point check loops over both teams after every rally. A team sitting on set point is announced again each time the other side scores. Only the rally winner can newly reach set or match point, so I should check just that team.

The test plays 24 local points and then 3 visiting points, then reloads the same match. It should pin down three things: the score stays at 24, `PotDesfer` is still true, and `SetPointLocal` appears exactly once in the recorded events.